Several board tests repeat the same three steps to clear a matching pair: find a free pair, tap the first block, tap the second. Each test then needs the pair back to assert on. The shared helper that removes a pair discards which blocks it removed, so tests cannot use it. They should be able to remove a pair in one call and still inspect the blocks.

In the Play base class, RemovePair calls FreePair(true), taps each block and returns nothing. The tests in BoardTests need the removed blocks. One checks that both are off the board. One undoes and checks the newest pair comes back first. One records what remains before a shuffle. Because the helper returns nothing, each of these tests copies the lookup-and-two-taps sequence by hand. I could give the tests a separate helper, but the simpler fix is to make RemovePair return the Block[] it got from FreePair, after tapping each one. Existing callers that ignore the result still compile as before.

The removal order stays the same: the helper taps the pair in array order, just as the tests did. The undo test relies on first and second being removed in sequence, and it still calls the helper twice. The behaviour under test does not change. Each test should still see the pair off the board afterwards, and undo should restore the second pair before the first.